The basic list grid and the bonding list grid each apply the definition file's display settings themselves. Both clear the columns, apply the font and header height, and turn off adding, deleting, column reordering and row headers. The two copies of this code must be kept in step by hand. I want one shared place that applies these settings, so both grids stay consistent when the setup changes.

Today the setup method for the basic list and the setup method for the bonding list repeat the same block. Each takes a DataGridViewSetting, BasicListSetting in one and BondingListSetting in the other, and clears Grid.Columns. It sets Grid.Font only when FontName is non-empty and FontSize is greater than 0, and sets ColumnHeadersHeight only when ColumnHeight is greater than 0. Then it disables AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToOrderColumns and hides row headers. The rows are fixed by the tool, which is why editing the row set is switched off. The only real difference between the two callers comes after this block: the basic list also sets MultiSelect to false. Then both add their columns from ColumnList.

I'll move the shared block into a static helper on the existing Utility class in XML_Editor, next to the password-field helper. It takes the grid and the setting, so each caller passes its own config. MultiSelect and column creation stay with the callers. The basic list's file needs a using for XML_Editor. The Utility file needs System.Drawing for Font. The bonding list file probably needs a look for its using as well. A test should check that both grids come out the same as before. That covers the case where no font is applied when the name is empty or the size is 0, and no header height is applied when ColumnHeight is 0 or less.